Save routines record audit history under inconsistent operation names. Some log new records as Add and others as New, while updates are logged as Edit. Every save path should use one agreed name for creating and one for updating, so that history filtering and reporting behave the same for every document type.

In the counterparty provider, the update path saves field values and then calls SaveHistory with Edit. The insert path calls it with Add on the reloaded object kontrahent1. Other providers mix Add and New for inserts. That split is the real problem: anything that reads history by operation has to know both creation values. The fix is to pass the unified Update and Create values at every SaveHistory call site, not to map the old names inside the auditor, so the intent is clear where the call is made. The enum probably needs Create and Update added. The old members need a check for remaining references before they are removed.

Nothing else in the save flow changes. Call order stays the same, and the add entry still comes from the reloaded object. The update entry still uses the caller's object. Some comments still say "Add" and may need rewording. A test should save a new counterparty and an existing one and check that the recorded operations are Create and Update.